The list methods in the lessons client, GetLessons and GetLessonsAsync, store the query string in a throwaway local before building the request URL. The events and applications clients have the same pattern. I want these methods tidied so each one is a single direct call, with no change in behaviour, so the clients stay short and consistent.

In the lessons client, GetLessons and GetLessonsAsync each call GenerateQueryString(queries) and put the result in exactQueryString. That variable is then used exactly once, as the second argument to GenerateCustomURLWithQueries("lessons", ...). The sync method also has trailing whitespace after its opening brace. I'll pass GenerateQueryString(queries) straight into the URL builder and return the Get or GetAsync result directly. The evaluation order stays the same: the query string is still built before the URL, and the same webToken is forwarded. So the requests sent should be identical.

I'm keeping GenerateQueryString as it is and not folding it into the URL helper, because other callers use both helpers. The same cleanup applies to the events client (the GetEvents pair, plus the eventIdToString local in both UpdateEvent methods) and to the applications client, where the comment stays in place and now only says sortBy is always present. This is only a refactor, so the existing tests should be enough. They should check that the generated lessons URL, including its query string, stays exactly the same.